In large-deformation analysis, point loads marked "Local?" do not follow the rotation of their node. They keep acting in the direction they had in the undeformed state. A node that turns 90 degrees about x under an applied moment still gets its local-z force along global z, when that force should now point along -y.

Local point loads should turn with their node in every iteration and in the stored results. This applies to the current load case, scaled by the load factor, and to the earlier load cases the solution builds on. Without it, follower-type loads give wrong geometry and wrong reactions.

Right now the external load vector is always lam times f plus f0. The residual builds it that way for each free dof, and storeState builds it the same way before calling sys.store. The vector f comes from sys.loads(lc) and f0 carries what came before. Both are probably assembled once from the undeformed node frames. The node rotations in nq are updated as the path proceeds, but the loads never see them. So a local point load is a dead load in its initial direction. That is the cause of the problem.

I want one place that produces "lam f + f0 in the current state". Both residual and storeState should call it, so the equilibrium check and the stored external forces cannot drift apart. It starts from the existing combination. When model.loads_active is set, it then walks each node's load cases and takes the LoadPoint entries whose orient is local. For each one it turns the force and moment triples by nq[n.ind], converts them to nodal dofs with sys.toNodal, and adds them at 6 times the node index. Recomputing the turned loads at each residual evaluation is what makes them followers. An alternative would be to rotate f once per step, but that would not track the rotation within the Newton iterations.

Each load case needs the correct weight. The one being solved is scaled by lam, and the ones below it that f0 already holds get weight 1. For that the helper needs to know the active case, so I keep it in a field lcNow and set it in the load-case loop right after sup is fixed. The cutoff for "below" is the minimum of lcNow and the clamped minimum of nSteps and model.numLC. That matches the loop, which restores the basis for cases at or beyond ns, so those cases do not stack on each other.

Because the turned local loads are added on top of lam f + f0, those loads must not also sit in f and f0. Otherwise they would count twice. sys.loads and how f0 is accumulated still need a look, so that local point loads are left out there and supplied only here. Global loads stay as they are. The tangent stiffness gets no load-stiffness term, so convergence may be a little slower with large local loads, but the residual is correct.

A test should pin down the direction. Take a spring of length 1 with translational stiffness c and rotational stiffness k on a fixed node. At the free end, apply a moment of k pi/2 about x together with a unit force along z. With global orientation the tip should end up at (1, 0, 1/c). With local orientation it should end up at (1, -1/c, 0), to tight tolerance. Using several increments checks that the rotation is tracked along the path.